The calendar controller endpoints protect themselves with `[Authorize(Policy = "91")]`, `"42a"`, `"90"` and similar bare strings. Nobody reading the code can tell which permission a number stands for. A typo such as "42" instead of "42a" compiles without complaint and silently guards an endpoint with the wrong permission. I want every policy reference on these endpoints, and on the related calendar, work-time and night-hours endpoints, to point to a named, shared definition. The permission each route requires should be readable at a glance and checked by the compiler. Which permission each endpoint requires must not change.

Right now each action in the calendar controller partials hard-codes its policy name. The day-pattern and period-pattern write endpoints, plus adding a user to a pattern, use "91". The pattern GETs use "90". Schedule creation, changing hours, conflict checks and import use "42". Removing users from a period pattern uses "42a". The filtered pattern list uses "40". Other partials of the same `CalendarController`, and a night-hours controller, follow the same pattern with "29", "33", "34", "84", "55", "25", "43c", "12.2a" and "12.2d". Each string has to match a policy registered somewhere else, probably by the same name, and nothing ties the two together except that the literals are equal.

The problem is readability and fragility, not behaviour. "91" says nothing to a reviewer. A suffix like "a" or "d" marks a different permission, so one dropped character changes access without any error. I want names such as `CanAdministrationCalendarEdit` for "91" and `CanCalendarScheduleDelete` for "42a". The rule is then stated in the attribute itself, and a misspelled name fails at compile time instead of at runtime.

I'll refer to constants on the `AuthRoles` type in `Application.Core.Authorization`. Each controller file gets that `using`, and every literal becomes the matching constant. I could write a custom attribute such as `[RequiresPermission(...)]`, but that means new authorization plumbing and changes how policies resolve. Constants keep the stock `[Authorize(Policy = ...)]` untouched. Attribute arguments have to be compile-time constants, so these must be `const string` and not static readonly fields. An enum would also need a conversion that attributes cannot do inline.

The most important thing is that each constant's value equals the old literal exactly. If `CanAdministrationCalendarEdit` held anything other than "91", the endpoint would fall back to a policy that does not exist, or worse, to a different one. I need to confirm the constant values and check that policy registration uses the same names, ideally from the same constants. The mapping has to be one-to-one across files. "42" becomes `CanCalendarScheduleCreate` everywhere, including change-schedules, copy-schedules and resend-by-id in the other partials. "90" and "91" map to the same administration-calendar pair in the night-hours configuration endpoints. "84" becomes `CanAdministration` in every file. A stray literal left in one action would still work, but it would defeat the point, so I'll search the project for remaining `Policy = "` occurrences. That includes files not touched so far.

Some actions carry no policy, for example the recent-schedules query visible in a context line. They keep whatever they have now. I won't add or remove authorization anywhere as part of this rename, because that would be a behaviour change hidden inside a refactor.

For tests, the useful assertion is that each constant's value still equals the old string. A simple table test over `AuthRoles`, or a reflection test that collects every `AuthorizeAttribute.Policy` on controller actions and checks that each is a registered policy, would catch drift. A spot check that a user holding only "42" is still refused on `periodPattern/user/{guid}`, which needs "42a", confirms the suffixed permissions stay distinct.